Several gameplay scripts carry misspelled or vague local and field names. In the oven code, the variable holding the free inventory slot is misspelled. These names make the code harder to read and search. They should be corrected everywhere without changing any behaviour.

In the oven's finishing method, the code looks up the product from the recipe's shapes and fillings. It then asks BreadInventory.GetAvaiableSlot for a free slot and stores the result in a local named availaableSlot. If that value is zero or more, the slot is filled with the recipe id and product id. Afterwards the OvenFill_ fixed int is reset. The double "a" is just a typo, and it makes searching for "availableSlot" miss this spot. I'm renaming the local in its three uses: the declaration, the >= 0 check and the SetSlotIngredientType call. The logic stays the same.

I'm leaving GetAvaiableSlot alone. Fixing a method name on BreadInventory would touch every caller in the project, so that needs its own look. The same cleanup covers FellId in Mixes, LastCointainer in Chat, and gameObj in ClientsManager, which becomes servedBubble along with its doc comment. These are all private renames, so the main test is that the project compiles and oven output still lands in the first free slot.